The calculator output page crashes with a null reference when a section in the output response has no sub-items, or a sub-item has no nested sub-items. Such sections should simply be skipped, so the page still renders the rest of the output instead of failing.

The loop that assigns automation IDs walks `CalculatorOutputResponse.OutputData`. For each section it iterates `SectionItems.SubItems`, and for each of those it iterates their own `SubItems`, checking each entry against `ListOfCompareHeader` by `DisplayName`. Both inner loop bounds read `.Count` directly. When the response omits a `SubItems` collection, which probably happens for sections without entries, the collection is null and the bound throws when it is reached, after earlier items have already been processed. I'll make each bound null-tolerant with `?.Count ?? 0`, so a missing collection means zero iterations. That keeps the loop shape and the automation ID counting untouched for well-formed data.

I'm not guarding `SectionItems` itself or `OutputData`. I don't know yet whether those can be null, and that still needs a look. Later code that indexes the same collections may make the same assumption, so it is worth checking too. A test should cover a response with a null `SubItems` at each level. It should confirm that the loop completes and that the automation IDs on the remaining items still come out as expected.